The glyph background drawing routine uses two boolean flags, `lclr` and `lcrr`, to decide whether the rounded left and right edges are drawn inset by half a pixel. The names are cryptic, and `lcrr` reads like a left-side flag even though it controls the right edge. That makes the many endpoint offsets in the edge-line drawing hard to check. Please give these flags names that say which edge they belong to and what they mean. Rendering must stay exactly the same: this is a readability cleanup, not a visual change.

The method first sets `lcr` from `DrawGlyphState.DrawLeftRound`. When that is true, it sets `lclr` if the `DrawLeftRoundBackground` bits are not all present. The right side does the same: `rcr` comes from `DrawRightRound`, and `lcrr` is set when `DrawRightRoundBackground` is not fully set. In that case `theRectangle.Width` is reduced by 0.5f. The comment above the left block describes the meaning: a rounded edge without its background bit is drawn inset by half a pixel, leaving room for the edge lines. After that, both the non-zoomed and zoomed branches use these two flags in ternaries. They shift the ends of the top line, the `ColorPenD` line and the bottom `ColorPenC` line by 0, 1 or 2 units.

The trouble is only the names. `lclr` is just about guessable as "left corner, something round". `lcrr` starts with "l", so a reader checking an endpoint such as `theRectangle.Right - 2 + ((lcrr == true) ? 0 : 1)` has to stop and confirm it really is the right-edge flag. Each drawn line pairs a left end with a right end. With near-identical four-letter names, a swapped flag would be easy to write and hard to spot in review. The comment already calls this state an inset, so I'll name the flags `leftInset` and `rightInset`.

I'm keeping this a pure rename of those two locals. I'll leave `lcr` and `rcr` alone. They are only read right next to where they are set, so they matter less. The `== true` comparisons and the repeated ternaries could also be folded into precomputed offset locals, and the code invites that. But it would change the shape of every draw call and make review harder. A rename keeps each expression character-for-character the same apart from the identifier, so equal behaviour can be checked by reading. If the offsets are worth factoring out, that belongs in a separate step.

The compiler does most of the checking here. If any use of `lclr` or `lcrr` lies in the parts of the method between the pieces I'm editing, leaving it unrenamed will fail the build rather than silently change behaviour. I still want to read the rest of the method, including the body of the left-inset block and the middle of each branch, to make sure I catch every use. I also need to confirm that nothing else in scope is already called `leftInset` or `rightInset`, which would either clash or be shadowed. These are locals, so nothing outside the method should be affected. A quick search of the file is still cheap.

I must be careful to map each use to the right new name. In the `ColorPenD` and bottom `ColorPenC` lines, the first pair of coordinates is the right end and the second pair is the left end. So the right-side expression there takes `rightInset`, and the left-side one takes `leftInset`. This ordering is reversed from the top line. The 2 in the `ColorPenD` right-end offset stays as it is.

To pin this down, a test should render glyph backgrounds before and after the rename and compare the pixels. It should cover every mix of `DrawLeftRound`, `DrawLeftRoundBackground`, `DrawRightRound` and `DrawRightRoundBackground`, in both the zoomed and non-zoomed paths. The cases where only one side is inset matter most, because a swapped flag would show up only there.